Navigation properties on several models crash when the row they point to is missing. If a foreign key such as InvoiceRequestQuotesFK, InvoiceItemFK, UnitsOfMeasureFK or ApprovedBy holds a value but no matching row exists, because it was deleted or the data is inconsistent, reading the property throws an index-out-of-range error instead of returning nothing. One dangling reference can then break a page or serialization of the whole object. Reading any of these properties should return null when no matching row is found, so callers can handle a missing parent like an unset key.

Each navigation getter in this model first checks its key. InvoiceRequestQuotesFK and InvoiceItemFK must be at least 1, and UnitsOfMeasureFK and ApprovedBy must be non-null. If the check passes and the backing field is still null, the getter runs a SELECT through the matching DTO helper (InvoiceRequestQuotes_X, InvoiceItem_X, UnitsOfMeasure_X, Employee_X), takes element [0] of the result and caches it. A key that passes the check but matches no row gives an empty result, and [0] then throws. The guard only filters out "unset" keys. It cannot tell whether the referenced row really exists.

The smallest fix is to take the first element only if one exists and otherwise return null, which is what FirstOrDefault does. That needs System.Linq in the usings. I could instead catch the exception or check Count before indexing, but that repeats in every getter and hides the intent. Returning null also matches what the else branches already return for an unset key, so callers see one outcome for "no parent". I'm probably assuming the _X helpers return an IEnumerable, likely a list, since [0] works on them today. I'll confirm that before relying on it.

One side effect: when the lookup finds nothing, the backing field stays null, so every later read runs the query again instead of caching. That is acceptable for a missing row, and it lets the property pick the row up if it appears later. The same pattern exists in other models, with different guards such as < 1 or HasValue, and they need the same treatment so the behaviour is consistent across the project. Anything that dereferences these properties without a null check still needs a look, because it would now fail with a NullReferenceException rather than an index error.

A test should set each key to a value that matches no row and assert that the property returns null without throwing. A second test should check that a key matching an existing row still returns and caches that entity. The guarded cases, a key below 1 or a null key, should keep returning null without querying.